In the audio manager, several SFX methods pass an integer literal to setChorusCollectState with a redundant (int) cast. It adds noise and hints at a type mismatch that isn't there. The calls should read as plain integer arguments with no change in behavior.

Three static SFX helpers in AudioManager end by calling setChorusCollectState((int)2200) to keep the chorus bonus calm. One sets _BoosterChorus to 0.5f, one sets it to CHORUS_BONUS_VALUE, and one plays ID_SFX_SUPERIFY_MONSTERS. The literal 2200 is already an int in C#, so the cast does nothing. It only makes a reader wonder whether the parameter expects a different type or whether a float was once passed. Dropping the cast compiles to the same call and keeps the same value, so there is nothing to test beyond the build still succeeding.

I could pull 2200 into a named constant, since it repeats three times. That changes more than this cleanup calls for, so I only remove the casts. The same pattern probably appears in other calls elsewhere in the project and still needs a look, but those are separate edits.